Downloading a full chunk from the binary file service fails. The service sends up to 5 MB per call, but the client rejects replies at exactly that size. Full-size chunks, and therefore large files, cannot be fetched. The client should accept a full chunk reliably.

NewClient builds a BasicHttpBinding with MaxBufferSize set to 5,242,880 bytes. It then copies that value into MaxBufferPoolSize and MaxReceivedMessageSize. The comment assumes the reply is the same size as the service's 5 MB chunk. That assumption is wrong. The bytes travel as base64, which is about a third larger, and they sit inside a SOAP envelope with its own overhead. So a full chunk makes a message well over 5 MB, and the received-message limit rejects it.

I'll set MaxBufferSize to twice the chunk size. That covers the base64 growth and the envelope with room to spare. I'll keep the other two limits derived from MaxBufferSize so all three stay in step. I'll also rewrite the comment to explain the factor. Computing an exact limit from the base64 ratio would be fragile against envelope overhead, so a simple doubling is better. Any config or other binding that hard-codes the old limit probably needs a look too. A test should request a full 5 MB chunk and check that it arrives intact.